The public property on an optional content group that returns the group's underlying COS dictionary is called `UpdateActivator`. The name says nothing about what it holds, so code that needs the group's dictionary is hard to read and hard to find. It should be exposed as `GroupDictionary`, and every place that uses it should read that way, with no change in behaviour.

Here the property is used in two places. When the order tree is built, each group's `UpdateActivator` is cast to `PdfCosDictionaryContainer`, and its `OriginalObjectNumber` is compared with the indirect reference's object number to find the matching group. When saving, the same object goes into three arrays, one each for a non-zero `VisibilityState`, `PrintState` and `ExportState`. Elsewhere it feeds `GetOptionalContentGroupForCosObject` when groups are merged, and it is stored as the value in a page's Properties resource under the group's name. In every case it is the group's dictionary object, so the name only misleads.

I am renaming the member rather than adding a second accessor beside it. Two names for one object would leave readers unsure whether they differ. Every call site has to move at once, including files beyond these, so I still need to search the project for remaining uses of `UpdateActivator`. Whether external callers need a transition alias is also still open. Behaviour must stay identical, and the object number comparison and array contents are untouched. Tests should confirm three things: an order tree still maps its nodes to the right groups, the saved ON, print and export arrays reference the same dictionaries, and the page Properties entry points to the group's dictionary.